The Mintsoft tasks no longer build against the updated Quaberia core library, whose result codes and object types have changed. The tasks need to compile again and keep reporting failed runs accurately, including ones that end in unexpected exceptions, so scheduled Mintsoft jobs show the right outcome.

This task currently sets LastResult to ResultCode.Failed in three places: when the run does not succeed, when no Mintsoft connection is selected in the task settings, and when a ConnectionException is caught. Any other exception gets ResultCode.Error. The updated core library's ResultCode probably no longer has Failed or Error, and its failure member is Fail. I map all three Failed cases to Fail. As far as I can tell there is no separate error code left to keep the exception path distinct, so generic exceptions also become Fail. The one remaining difference is that only connection failures call EmailReportHelper.SendConnectionFailureReport, so the comment that says "Error instead of Failed" has to be reworded.

The same library update breaks the import task. There, Cancel becomes Cancelled, SuccessNoAction becomes SuccessNoData and QuaberiaObjectType.File becomes FileValue, and the unused RunTime using goes. Tests should pin three cases: a missing connection yields Fail, a ConnectionException yields Fail and sends the report, and any other exception yields Fail with no report sent.